The end-to-end tests no longer reflect how the program is actually used. The conversion test calls the metadata conversion service synchronously, but the screens use the asynchronous call and its completion event. A failed conversion therefore never shows up as a service error in the test. Saving a record to a file the user picks ("Descarregar" in the Shell) has no test at all. One check in the HTML/PDF test mostly restates the test's own text cleanup. The tests should follow the real user flows, so a passing run says something about the application.

The conversion test builds a `MetadataConversionProxyServiceClient` and calls `ConverterMetadados` directly. It then parses the returned string into INSPIRE objects, saves a new `_INSPIRE.xml` file and reads it back from the folder. The screens probably don't go through that blocking method. They start `ConverterMetadadosAsync` and get the answer in `ConverterMetadadosCompleted`, where an error arrives in `Error` instead of being thrown. I want the test to go the same way and to assert that `Error` is null before touching `Result`. Reading `Result` on a failed completion throws a wrapped exception, and that would hide the real cause.

To wait for the event, I bridge it with a `TaskCompletionSource<ConverterMetadadosCompletedEventArgs>`. The handler calls `SetResult`, and I block on `Task.Result`. That needs `System.Threading.Tasks`. The blocking wait works as long as the completion is not posted back to the waiting thread. Under xUnit there is probably no UI context, so the event should fire on another thread. I'll keep that in mind if the test ever hangs. I'll name the handler parameter differently from the local `e` so the two don't clash. Everything after the call stays the same, except that it parses `e.Result` instead of the old string.

In the HTML/PDF test, the text from `Visualizacao.Converte_Texto_HTML` has the "Back to Top" anchor and the "ISO-19139 Metadata" title replaced by the test itself. The `DoesNotContain("Back to Top")` assertion then mostly checks that cleanup, not anything the program produces, so I'm dropping it. The rest of that test, which builds the PDF, stays as it is.

The missing flow is the download. As I understand `Shell.Botao_Descarregar_Click` and `ObtemJanela_GravarFicheiroXML`, the record's model is serialized and written to the file the user chose. I'll reproduce that directly: copy the ISO 19139 sample as `rios.xml` and change its title through `Obtem_TituloRecursoModel().AtribuiValor`. Then I write `ObjectosXML.SerializaMetadadosGravar().Root.ToString()` to `descarregado.xml` in the same folder. Writing only the root element probably matches what the Shell does, but that still needs a look. The edit goes into the model and is never saved to `rios.xml`, so the test checks that the download writes what is in memory, not what is on disk.

After writing, the folder holds two files, so the re-read has to pick `descarregado.xml` by name rather than take the single one. The test should pin down two things. The downloaded file is still recognised as `Constantes.Formato_ISO19139_INSPIRE`, and its `TituloRecurso` is the new "Rios de São Miguel". The non-ASCII characters in the title also check the encoding round trip through the file. Tests in other files that don't match any screen are being dropped in the same spirit, and I'll check that nothing here still relies on them.